When a saved receipt is reopened, unlocked and one of its entries is edited (for example, the mortgage amount changed in the charge editor), saving it again stores the new input values for the receipt, but the entry's existing document keeps its old values. The document's mortgage amount, consideration, pages, customer, return-to and file number then disagree with the receipt that recorded it. A re-saved receipt should still keep the same document, with no second one created, but that document should take the entry's current values, as other receipt processing already does for an existing document.

When a receipt is saved, the item loop looks at each entry's DocumentID. If it is zero, `_SaveEntryDocument` builds a new numbered document from the entry's typed inputs and the receipt's customer and return-to, and the row goes into `documentsMade`. If the entry already has a document, as every entry of a reopened receipt does, nothing happens to it. Its ReceiptItems row and inputs are written again with the edited values, but the Documents row is never touched. So the reopened receipt's inputs show 125000 while the document still says 120000.

The fix is to pass every entry to `_SaveEntryDocument` along with its current DocumentID. A new `documentId` parameter tells the function whether to create or update. Only entries that had no document still go into `documentsMade`, so that list keeps meaning "documents made by this save." The loop then assigns the returned DocID back to the row either way. For a kept document that is just the same id.

Inside the function I still build the `Document` object from the typed inputs first, because it already turns them into the values I need: the customer, the return-to taken from `ciReturnTo`, pages, file number, and the amounts through the `amount` lambda. That lambda yields an empty `Decimal?` unless the value is numeric and above 0. When `documentId` is above 0, I issue a single UPDATE on that DocID in the same connection and transaction, then return early. That way none of the creation-only steps run for a kept document: grantors, grantees, assessor numbers and the rest of the new-document path. I could route a kept document through the Automation Document layer instead, but nothing in this function offers an update there. The doc comment's model is what ReceiptProcessor applies to a document that already exists, so I limit the update to that same set of columns rather than rewrite parties, document date or assessor numbers.

The edge cases are in which values overwrite. Customer, the return-to fields and Pages always take the entry's values. FileNumber uses COALESCE(NULLIF(?, ''), FileNumber), so an empty typed file number keeps the document's own, since an empty field stands for the auto number rather than "no number." Consideration and MortgageAmount use COALESCE(?, column), so an amount not typed, or not above 0, leaves the stored one alone. This depends on the empty nullable reaching the provider as a database null when it goes through `AddWithValue`. That probably holds, but I want to confirm it, since a boxed empty `Decimal?` is Nothing rather than DBNull. Parameter order must also match the placeholders exactly, with the DocID last.

Nothing else in the loop has to change. The ReceiptItems insert already reads DocumentID from the row after the call, and `documentsMade` is filled only as before. I should still check how `documentsMade` is used afterwards, to be sure that leaving kept documents out of it is right. I also need to update the function's summary to describe the kept-document behaviour and the new parameter.

The existing reopen test should grow to cover this. It reopens the receipt, unlocks it, answers the Edit Charge input box with 125000, clicks the edit charge button, adds the extra $10 cash payment, and saves. It should then assert that ReceiptInputs hold 125000 for DocID 1, and that Documents still has exactly one row whose MortgageAmount is 125000. That pins down both halves: no new document is created, and the kept one takes the edited amount.